The session state's texture-path lookup and the shared `VersionInfo` text field are reached by several different names across the code. This file uses `GetAssetPath` and `VersionInfo.EnteredText`; other screens use other names. Callers should agree on one accessor for each, so the save-slot menu and the screens around it keep loading the same frame and cursor textures and keep reading the same entered name.

In the save-slot description, `SaveSlotMenuItem` builds `Frame` and `Cursor` by passing `AssetId.LevelFrame` and `AssetId.Cursor` through `ServiceLocator.GetSessionState().GetAssetPath` and loading the result as a `Texture2D`. The name-entry callback reads `VersionInfo.EnteredText` before it takes the lock on `MenuPreviewScreen.syncRoot`. The same session-state lookup also appears as `cbs` and `GetText` in other screens, and the version screen reads the text as `VersionInfo.arv`. Those short names are unclear, and probably not every one still matches a member on the session state or `VersionInfo`.

I'm settling on `GetHint` for the asset lookup and `ms_currentStringValidated` for the text, and changing every caller to use them: `KeyBindingsScreen`, `TreasureMapScreen`, `PromptScreen` and the version/info screen. Renaming call sites keeps the lookups themselves as they are; adding forwarding aliases would keep the confusion. While I'm in `KeyBindingsScreen`, `KeyMappings.IsKeyInUse` becomes `IsKeyTaken`, and that declaration needs a look.

Here the name is still read before the lock, and the null-to-empty handling before `MaxNameLength` trimming stays as it is. A test should check two things. First, the `Frame` and `Cursor` textures still come from the same asset paths. Second, confirming a slot after entering text, or after entering none, stores the expected name.